The spatial-parent search form no longer builds against the current shared base library. The combo dataset entry it uses for location types has a different name there, and the number check it calls is not found without a fuller qualification. The form should compile again and fill its location-type combo from the same dataset the other location-search forms use.

Right now frmSearchSpatialParent fills cboOrtstyp in InitForm by passing clsComboBoxDatasets.eComboDatasetTyp.Ortstyp to StdDataTable, ValueMember and DisplayMember. The property getter calls clsGlobalFunctions.IsNumber to decide whether to return 0 or the combo value. Against the updated library, the enum member appears to be Ortstypen, and the unqualified clsGlobalFunctions probably no longer resolves from this file. The sibling forms are being adjusted the same way: frmSearchOrte moves to Ortstypen, and ShortcutBar fully qualifies IsNumber. The same library update also renames eDBMS and eAddInType values in other forms.

I'll switch all three calls in InitForm to Ortstypen so the data table and its value and display members stay in step. I'll qualify the IsNumber call as BaseClasses.clsGlobalFunctions rather than adding an Imports line, which keeps the change local. The logic of the getter stays the same: a non-numeric or empty selection still returns 0. I still need to check the rest of this file for other old enum names. A test should confirm the form compiles, that the combo loads location types, and that an empty selection reads back as 0.